The sales commission report shows the wrong profit for a sales invoice when another document type, such as a job order, has the same invoice number in the same branch and financial year. That document's profit is added to the sale's salesman profit, so commissions come out too high. Each invoice should count only its own profit.

The salesman-profit column, CC5, sums ProfitSalesman from ViewProfitItems. It matches rows only on InvoiceID, BranchID and FinancialID. InvoiceID is unique only within one document type, which is probably why the other subqueries filter on FrmValue (CC4 uses FrmValue=10 for returns). A sale and a job order that share a number therefore both feed the sale's profit. The fix is to tie the subquery to ViewAllInvoice.FrmValue as well, not to a fixed value such as 9. That way each row keeps its own type, whatever types the report lists. I still need to confirm that ViewProfitItems exposes FrmValue with the same meaning. CC6 filters on TypeFrm=9 and looks off too: it compares BranchID with its own view instead of ViewAllInvoice. I'll look into that separately.

A test should create a sale with profit 40 (100 less 2 × 30). It should add a job order with FrmValue 30 and profit 15 (20 less 5), then force it onto the same InvoiceID. It should then assert that ProfitSales for the sale row is exactly 40.